The evidence tool's main window has to build and run on the older Windows Forms (.NET Framework) runtime, which is the only one installed on the machines that use it. Today the form setup relies on text-box placeholder hints and on newer folder-picker options that this runtime does not have, so the form does not compile for it. The inputs and the output-folder picker should keep working as they do now: the picker still opens at the current output root and still shows its description. Losing the grey example hints in the boxes is acceptable.

The constructor of MainForm gives _testNameBox, _memoBox, _labelBox and _screenRowBox a PlaceholderText, such as the "自動" hint on the screen-row box. The output-folder handler builds a FolderBrowserDialog with InitialDirectory and UseDescriptionForTitle. All three members exist only in the newer Windows Forms, so they are what block a build against .NET Framework. Nothing else in these parts of the form looks version-specific, although I still need to check the rest of the project for similar APIs.

For the dialog, the older API's equivalent of a starting folder is SelectedPath, so I set it to OutputRoot ?? AppContext.BaseDirectory, the same fallback as before. AppContext.BaseDirectory should be available on recent .NET Framework versions, but I will confirm that against the target. Without UseDescriptionForTitle, the Description text probably appears inside the dialog body rather than in its title bar. That is fine, because the text stays the same. One edge case: if OutputRoot points to a folder that does not exist yet, the classic dialog probably just opens at a default location instead of failing, so the user can still pick a folder. I could emulate the placeholders with a cue-banner Win32 message or a custom paint routine. That adds native interop to a small form for cosmetic hints, so I drop them. The labels next to the boxes still say what each box is for.

The project file's target framework and any other files that use newer-only APIs probably need matching changes; I will look at those separately. A test should pin down that the form builds against the chosen framework. It should also check that the picker opens at OutputRoot, or at the base directory when OutputRoot is null, and that confirming a choice still calls ChangeOutputDir with the chosen path.